The theme brushes stop loading because the theme dictionaries now come from the BrabeTia.Desktop assembly. The lookup still searches for an AppCore.Desktop pack path, so nothing matches and the brush list never refreshes. Theme lookup needs to find the BrabeTia.Desktop themes again.

In this view model, themesResource is picked from Application.Current.Resources.MergedDictionaries. It skips dictionaries whose Source is null and calls SingleOrDefault with a regex on Source.OriginalString that expects "/AppCore.Desktop;component/Themes/Theme". Now that the themes ship from BrabeTia.Desktop, nothing matches. themesResource becomes null, the method returns early, and the brush list keeps its previous value. Nothing fails loudly; the brushes simply never update. The fix is to point the pattern at the BrabeTia.Desktop assembly name. The ThemeService and ColorDesktopService lookups use the same hard-coded pattern, so they get the same edit to keep all three in step. A shared constant would remove the duplication, but I'm keeping this to the rename.

There are two edge cases. First, SingleOrDefault still throws if two merged dictionaries match, for example if an old AppCore.Desktop theme lingers and also matches after some later rename. Second, the dot in the assembly name is unescaped in the regex, so it matches any character. That is harmless here. A test should load a BrabeTia.Desktop theme dictionary and check that themesResource is non-null and that the brushes get populated. Other files also change, so I should probably search the rest of the project for leftover AppCore.Desktop references too.